When two companies in the same database use the same sale challan number, one company's work reaches the other's records. Modifying a hotel challan can be refused as "billed" because another company has billed a challan with that number. A modify can also delete the other company's challan lines and stock ledger rows. Converting challans to a bill can also stamp the new invoice number on the other company's challan, rename its ledger rows and copy its lines into the bill. Each company's challans should only ever be read, changed or billed by that company.

Today every lookup of a sale challan goes by number alone. The billed check that runs when a challan is opened reads SchInvoiceNo from tSaleChallan using only SchChallanNo. The modify path reads the saved lines from tSaleChallanDetail by number. It then deletes detail lines and tProductLedger rows by product code and transaction number. The conversion to a bill works the same way. It reads the tax columns, rewrites prdlTranNo and PrdlTranType in the ledger, sets SchInvoiceNo on the challan, copies the challan's detail lines and takes the order and challan dates from the last ticked challan, all by number only. One more place reads challan lines by number to rebuild stock rows.

Challan numbers are chosen per company, so the same number can exist under COID1001 and COID1002. With number-only filters, an opened challan can pick up the other company's invoice number and be treated as billed. A modify can delete that company's line and stock row for a matching product. A conversion can mark the other company's challan as billed under our invoice, turn its 'Sale Challan' ledger row into a 'Sale' row numbered with our invoice, and add its line to our tSaleDetail.

The fix I intend is narrow. Every one of these statements gets an extra condition on CompId equal to GeneralClass.CompID. Making challan numbers unique across companies would change numbering users already rely on, and it would not repair data that already overlaps. I'll append the company as literal text rather than adding another ? placeholder. The calls to InsUpDeleCall and SelectionQuery pass their values by position, so their argument lists can stay exactly as they are. The value comes from the login, not from anything typed on the form.

Some edge cases need care. The modify delete loop runs once per product dropped from the grid, and both of its deletes need the filter, or the ledger row of the other company still goes. The header read after conversion takes the first number from the comma-joined challanNo string. If that read is left unscoped, it can pull the other company's dates, so it gets the filter too. Challan numbers with an apostrophe already go through SqlText or SqlEscape in the text-built queries of the modify and open paths, though not in the stock-rebuild read, and that stays as it is. I'll still keep an apostrophe invoice number in one of the tests.

The tests should plant a billed challan for COID1002 under the same number the logged-in company uses, with one detail line for PRC2 and a 'Sale Challan' ledger row. For modify, I'll save HC-90 for our company, reopen it, change txtRemarks and call MODIFY. The second dialog must read "Updated" rather than a refusal as billed. Our row's SchRemarks must be "Room 90", and the other company must still have one detail row and one ledger row.

For billing, I'll extend the apostrophe test on HC-8. After UpdateChallanToBill, the other company's challan must still carry HB-8 and its ledger row must still be 'Sale Challan'. The bill D'SOUZA-8 must have exactly one tSaleDetail line, our own. The existing assertion on SchInvoiceNo also needs CompId='COID1001' now that two rows share HC-8. Otherwise the single-value read becomes ambiguous.